Warehouse list numbering stops working at the turn of the year. Asking for a list number for 2025 or any later year throws, because each year's counter has to be added by hand. Each new year should get its own counter automatically, with numbering starting again from 1, so that warehouse lists can still be created once 2024 is over.

Right now `GetNumerListy` switches on the year and maps each supported year to a fixed generator such as `MAG_LISTA_NUMER_2023` or `MAG_LISTA_NUMER_2024`. Anything without a case falls into the default branch and throws `NotImplementedException`. So every January someone has to add a generator to the schema and a new case to the code. Adding a 2025 case would only push the problem back a year. Instead I want a single branch for any year after 2024. It makes sure the year's generator exists and then draws from it through `GenerujId`. The existing cases stay as they are, so numbering for years that already have generators is untouched. The branch uses an `EXECUTE BLOCK` that checks `RDB$GENERATORS` before running `CREATE GENERATOR`, which means repeat calls are harmless and only the first list of a new year creates the generator. The name is passed in as a parameter and is built only from the integer year. The doc comment also needs updating: years before 2018 still throw through the default branch.

A test should call `GetNumerListy(2025)` twice on a fresh database and expect 1 and then 2. That shows the new generator starts from zero and steps by one, just like the per-year generators already in the schema.